The projectile scripts, such as the bullet5_s shot, are hard to read. Almost every reference to the script's own transform or game object, to the hit collider's game object, and to the shooter's game object is wrapped in an explicit cast to Component. The same clutter shows up in the other bullet and rocket scripts and in worker_s. The noise hides the actual hit, damage and experience logic and makes these near-duplicate scripts tedious to compare and maintain. The scripts should read as ordinary Unity code and behave exactly as they do now.

In FixedUpdate, bullet5_s does several things. It spins its two spheres, moves forward by speed, and casts a 5-unit ray along its forward direction. On an "enemy" tag it lowers the enemy_s hp by power plus 10. It makes the shooter the enemy's target if the enemy has none, sends add_exp with 30 to the shooter, destroys itself, and spawns an explosion at the hit point at half its own scale. It then spawns sound_exp when the camera offset falls inside the window the comments describe. The "enemy_building" branch sends damage with power instead, and "Terrain" only destroys the bullet. After 150 steps it destroys itself. Start spawns five flares at double scale. All of that logic is fine. The trouble is that nearly every line reaches through a cast such as ((Component)this), ((Component)ray_coll.collider) or ((Component)host_s).

Those casts add nothing. The script is a MonoBehaviour, which is a Component, so transform and gameObject are already reachable on this. A Collider is a Component too. host_s is probably a script type deriving from MonoBehaviour, since the existing cast to Component compiles. Each cast is an upcast, so the members it resolves to are the ones an unqualified access finds. Dropping them is a readability change only. The same pattern appears in cannon4_rocket_s, bullet3_s and worker_s, and probably in more scripts, so I will clean them together and keep them consistent.

I am not going to restructure anything while I do this. I could merge the duplicated enemy and enemy_building tails into a helper, cache transform in a field, or turn the separate ifs into else-ifs. Each of those would change the shape of code that is currently easy to check line for line against its siblings. It would also risk subtle ordering differences, such as Destroy before Instantiate and the damage message being sent after the explosion spawns. So I keep every statement in place and in order, and only strip the casts. The existing comments stay, because they still describe the behaviour accurately: the power plus 10 versus power split, the deferred Destroy, and the asymmetric z window.

The one real hazard is name resolution. If a script declares its own member called transform, gameObject or animation, the cast was forcing the inherited Component member, and removing it would silently bind to the script's own. I need to check each touched class for such members before simplifying. A related point: the field this.enemy_s shares its name with the enemy_s type. The explicit this qualifier and the "as enemy_s" stay as they are so both keep resolving the same way. I also leave the string-based GetComponent("enemy_s") and the legacy renderer and animation accessors alone, apart from dropping the cast in front of animation in worker_s.

Beyond these scripts, the other projectile and unit scripts with the same cast pattern probably need the same treatment so the codebase reads uniformly. I should grep for "(Component)" across the project and decide file by file, applying the same name-shadowing check each time.

For verification, the project must compile with no new warnings. A behavioural check should pin down that nothing moved. A bullet5_s hit on an enemy still subtracts power plus 10 and awards 30 exp. A building hit still sends damage with power. A terrain hit still only destroys the shot. The explosion still spawns at the hit point with half the bullet's scale, and the sound still appears only inside the same camera window. The shot still self-destructs at step 150. bullet3_s and cannon4_rocket_s should match their current exp values and scale factors, and worker_s should still rename itself "worker" and rotate 180 degrees on Start.